In the flags game mode, a power-up that sweeps over a mine the player has already flagged by holding it counts that mine a second time. RevealedFlags then runs ahead of the real number of flagged mines, and the goal can be reached too early. A mine should add to the flag count exactly once, whether it was flagged by hand first or by the power-up. This should hold on every board shape and for every power-up direction.

On each board type (the square Element grid, hex, romb and octa), the power-up coroutines handle every mine they touch the same way. They call FlagGO and ResetTexture on it. Then, in flags mode, they increment Main.Instance.RevealedFlags and check it against FlagNumber. None of them looks at whether the tile was already flagged. A mine the player flagged by hand, which was probably counted when it was held, gets counted again. The fix is to read the element's Flag before FlagGO changes it, and to skip the increment when it was already set. I could try to undo the double count afterwards, or recount flags from scratch. But a local check right before FlagGO is smallest and keeps the goal check where it already is. Each grid has three such spots: area, row and column. All of them need the same guard.

The test has to cover each board and each power-up button. The levels chosen probably map to the different board types. Buttons 3 and 4 probably hit a column or a row within distance 4, and 5 hits the neighbours plus the tile itself. I need a tap target whose hit area contains at least one flagged tile. It must also contain few enough unflagged mines that RevealedFlags stays under 4, so the game does not move into the collect phase. So the test holds mines one by one, starting with those surrounded by the most covered tiles, until a covered, unflagged tile fits. After the tap, it asserts that CollectPhase is false and that RevealedFlags equals the number of flagged mines.